The joint video workflow is out of step with the reworked video preparation and accessory-removal helpers. It still builds accessory labels the old way and passes the preparation step a long list of flags under names that no longer match, some of them fixed constants or values the step can probably work out for itself. The workflow should call both helpers in their current form, with no change to the job's behaviour. The look-fast probe and the look plan must still get the same English labels for the removed accessories, and the preparation step must still get the same video, compilation, scope and presentation choices.

Today the workflow builds the English labels for removed accessories in two places, once for the look-fast probe and once for the look plan. Both calls use an extension on `request.RemovedVideoAccessories` that takes the custom list as its argument. The preparation call passes named arguments: `includeVideo`, `sourceRoles`, `preserveVideoIdentityAndActions: false`, `removedVideoAccessories`/`removedVideoAccessoriesCustom`, `replacementScope`, `isCompilation`, `compilationImageCount`, `isEditVideo` (worked out as I2V and not self-directed), `videoPresentation`, `hasAppearanceReference: true` and `platformPurpose`. The surrounding helpers now take a different shape, so these call sites have to follow.

For the labels I switch both sites to the static `VideoAccessoryRemoval.EnglishLabelsFor(removed, custom)`. That keeps the predefined list and the custom free-text list in one explicit call, and makes the probe and the plan read the same. Keeping the extension would leave two ways to do the same thing. For preparation I move to the new parameter names: `sendsVideo`, `removedAccessories`, `removedAccessoriesCustom`, `compilation`, `compilationLooks`, `authorPresentation`. I drop the three arguments that were either fixed constants or derived from the mode. I still need to check that the callee now derives "edit video" from the mode and self-directed flag in the same way, and that dropping the two constants does not change its default. Otherwise an I2V edit could quietly lose its edit handling.

Edge cases: `sendsVideo` must stay false for self-directed videos even when `SendReferenceVideo` is set, and `compilationLooks` must stay 0 when the job is not a compilation. `RemovedVideoAccessoriesCustom` may hold blank entries. The label helper should handle those the way the contract builder does, which trims and skips whitespace, but that needs a look. Billing ordering around preparation does not change: the charge still comes only after preparation returns.

Any other callers of the old extension or the old preparation signature probably need the same update. That excludes the self-directed preparation path, which calls neither and only carries `RemovedVideoAccessories` and `RemovedVideoAccessoriesCustom` through its request to the prompt workflow. A test should pin down three things. The probe and the look plan receive identical labels for a mix of predefined and custom removals. A self-directed request never sends the video. Compilation and non-compilation requests pass the expected look count.